The help topic selector in the workflow layout properties only lists topics the help system has already encountered during the session. At startup the list is empty or incomplete, so users cannot pick a help page they haven't visited yet. The selector should offer every help page available in the installed help folder, sorted by topic, and show nothing if that folder is missing.

Right now AvailableHelpTopics returns a static ObservableCollection that is meant to grow as the help system learns topics. Nothing seeds it up front, so whatever the user sees depends on what happened earlier in the session. The real source of truth is the help folder itself, CalAppContext.RoboHelp.HelpFolder, whose .htm pages are the topics. I'll make the property an instance getter that enumerates "*.htm" files there, builds a HelpTopic from each file name without its extension, and orders by TopicID. I could instead fill the static collection once, but it would go stale, and the "learn as you go" model is the cause of the gap. A plain array is enough because the list is rebuilt on each read.

If the folder doesn't exist, the getter returns an empty array instead of throwing. Anything that binds to the static property or adds to the old collection has to change and still needs a look. Tests should check an empty result for a missing folder, one topic per .htm file with the extension stripped, and the sort order.